Several test classes each carry their own copy of the same helpers. There is a frame-stepping "wait until" loop, a check that rule loading produced no warnings, and building placement. The copies have drifted. They step frames differently, use different caps, and dismiss the paused level-reached notice in different ways or not at all. The tests need one shared, player-faithful way to do these things, so every suite behaves the same.

The game-driving class has a `Juego` type with `Ejecutar`, which runs player command lines, and it currently offers little beyond that. Each suite has its own helpers. The simulation tests have a `Hasta` that steps one frame at a time and hides `menuLogrado` by calling `SetActive(false)` plus `ResumeX()` directly. The rules tests have a `Hasta` that runs "frames 10" up to 200 times, never asserts, and needs a manual "button cerrarLogrado". The loading tests have `SinAvisos` and a click-based `Construir`. So whether a test sees the notice closed, or even fails when the condition is never met, depends on which file it lives in.

I'll move one `Hasta(listo, n = 2000)` onto `Juego`. Each frame, if `Control.menuLogrado` is active, it presses the close button as the player would, and only then advances a frame. At the end it asserts there are no exceptions and that `listo()` holds. Pressing the button is better than hiding the menu directly, because it also exercises whatever the button wiring does. `SinAvisos` becomes a public static on `Juego`, which needs xunit's `Assert` here. `Poner` presses the building's button and then drags from one tile to another, so the same call covers single-tile and ranged placement. Callers in the three suites switch over. Tests should pin that a condition behind a level-reached pause is still reached and that rule loading leaves no warning text in `StandIn.Log`.